Across the battle result views, the check for English uses a bare literal 1 returned by GameMgr's language getter. That magic number is unclear and easy to get wrong. The English-sprite checks should use a named reference to the English language value, and behaviour should stay the same.

In the bear-run view, the defeat and victory branches each compare GameMgr.Instance.GetLanguageInt() against the literal 1. When it matches, they load the _ENGLISH sprites, KO_DEFEATETEXTIMG_ENGLISH and KO_VICTORYTEXTIMG_ENGLISH. Any other value uses the default sprites. The same literal is repeated in many sibling battle views, including ShootPractice, CityHunter, PF and PrisonBreak. Nothing ties that 1 to English except nearby comments, and some of those comments are in Chinese.

I'll compare against GameMgr.EN instead. That keeps the meaning next to the manager that owns the language index. A per-view constant or a helper method would just spread the definition around again. GameMgr.EN must exist, or none of these views compile, and equal 1, or every English check silently flips. That needs a look in GameMgr, and the other views need the same swap. A test should pin down that language 1 still selects the _ENGLISH sprites and every other value keeps the defaults.